Parameter names in the game controller are confusing. The touch-zone setup method takes two floats called `_a` and `_b`, so callers cannot tell which is the upper limit and which is the lower. The good-gem creation method calls its Transform parameter `_y`, which clashes with the class's `_y` float array. The names should say what the values are, with no change in behaviour.

`_usetouchezone(float _a, float _b)` stores `_a` into `_ylimits[0]`, which is commented as the upper limit, and `_b` into `_ylimits[1]`, the lower limit. Only those comments tell a caller the argument order, so I am renaming the parameters to `_upper` and `_lower`. I keep the order and assignments unchanged, so existing callers keep working. In `_create_good_gem(int _line, Transform _y)` the parameter hides the field `float[] _y`, which holds one number per line. Inside the method, `_y.position.y` reads like an array access but means the passed Transform. I am renaming it to `_gem`. The only use I need to update is where the chosen gem's position takes that Transform's y.

I am not renaming the field `_y` itself. It is probably used in many places and its meaning is fine as it stands. Parameter names in C# matter only to callers using named arguments. I should search the project for calls like `_usetouchezone(_a: ...)` before calling this purely local. The main edge case is missing a reference to `_y` inside `_create_good_gem`, which would then silently bind to the float array and fail to compile. The compiler will catch that. A check should confirm the touch limits and gem y-positions come out the same as before.